When document upload or registration fails, the app swallows the exception and the user sees nothing, so they don't know to retry. The app also doesn't record whether all required documents are already on file after loading their status. Users should get a clear error message on failure, and the app should know when every document has been uploaded.

The code that loads the user's document status hides image views based on the `Identity`, `Above128` and `Receipt` flags of the response. It never keeps the combined result, so `Uploaded` is not set from the server response there. I'll set `Uploaded` to true only when all three flags are true. That way a partial upload still counts as not uploaded. What else reads `Uploaded` still needs a look, to confirm it behaves as expected.

The upload and registration paths both have empty or near-empty catch blocks. Registration re-enables `btnRegisterSubmit` on the UI thread, but the user gets no explanation. I'll call the existing `ShowMessage` helper with `MsgButtons.OK` and a Persian message in each catch. That matches how the app already shows dialogs, and avoids adding a new mechanism. The registration catch runs off the UI thread, so I should check whether `ShowMessage` marshals to the UI thread itself. A test should force each call to throw, then check that the dialog appears and the button becomes usable again.